The switch test covers a door, a bridge and a floor, but no elevator, though the test level has an elevator with its own switch. Nothing checks that working the elevator's switch records the elevator as on and sends it up without carrying the party along. The switch test should take in the elevator as well, under a name that says every gimmick it covers. Two nearby test comments should also say fully what their tests walk through: the force field's push turning back again, and the region before the ladder.

The switch test walks the leader from switch to switch: the door's switch, the bridge's switch, then the floor's switch "FLR_0105_01". It checks save.IsFloorOn and that the "Poison Water" mask lands in ignoreAreaMaskList. Nothing covers the elevator switch, so turning on an elevator and its movement are untested. That is the gap.

I'll keep this in the same test instead of writing a new one, since the leader is already standing past the floor and the walk goes on naturally. After the floor I run the leader north to around (64, 0, 3) with RunNorth at 20 and call Act. Then I pin three things down. save.IsElevatorOn("ELV_0105_01") is true. The single FieldGimmickElevator from GetGimmickList sits at y 5 within 0.01. The leader stays at y 0. That last check matters most: the elevator goes up without the party, and an elevator that carried a leader who wasn't on it would be a real bug. The Assert.Single also guards against a stray second elevator making the y check ambiguous. I should confirm that the target position and the elevator's raised height of 5 match the level data, and that the elevator moves to its end position within the Act step rather than over later frames.

The test gets renamed to ASwitchWorksTheDoorBridgeFloorOrElevatorItNames, and its comment gains the elevator. Two other comments need correcting while I'm here. The force field test's comment should say the switch turns the push round and back again. The ladder test's comment should say the party first runs through the region before the ladder, which takes it off its machinery, because a machine cannot climb. No other files change.